The superfondazione import no longer builds against the current PrineraWin reading library, because the per-case displacement read no longer matches the library's method. It should compile again and keep reading displacements case by case, with the same failure message.

Right now the loop over istr_caso calls leg_spostam.LegSpo(dp.DirLavoro, 1, case name, errore) for every case of every bar. It treats errore = 0 as a failed read and returns the "Impossibile leggere il file spostamenti di PrineraWin (caso …)" message. After that it passes leg_spostam to AltelinCercaSpostamentiNodali. The reading class now exposes the displacement read as f. The name is unclear, but it is what callers must use. So the call here stops resolving, and the fix is to call f with the same arguments.

I am keeping the call site as it is rather than adding a local wrapper. The sibling module EstPLeggi3D switches its own lsp call to f the same way, and a wrapper would only hide the library's name. The argument order, the literal 1 and the meaning of errore = 0 stay the same. It is probably worth a look for any remaining LegSpo, LegAst or LegVin callers elsewhere. A test should check that a readable case still yields nodal displacements, and that a missing case file still returns the message carrying that case's name.